The UI test suites each carry their own private helpers for tapping the screen until some text appears and for finding the position of a label and tapping it. StoryTests has a static tapThrough and tapText that TournamentTests also reaches into. OptionsTests has its own tapUntil, at and home, and TabMenuTests has its own where. These copies differ slightly and are starting to drift. Test authors want one shared, consistent way to do these steps on a game run, so the tests read the same everywhere.

Today StoryTests defines tapThrough, which taps the middle of the screen (320, 480) up to 40 times with a 30-frame wait until the text shows and then waits for it. It also defines tapText, which takes the first screen line containing the text, parses the "x,y" before the colon and taps there. TournamentTests calls both as StoryTests.tapThrough and StoryTests.tapText. OptionsTests has near-copies: a tapUntil that gives up after 20 taps instead of 40, and an at that returns a Vector2. TabMenuTests has where, which matches on ": " plus the text and returns a float array. That is five slightly different versions of two ideas. They belong on GameRun, since every one of them only uses run.

The plan is to put tapUntil, at and tapText on GameRun, using the 40-tap bound. Then StoryTests calls run.tapUntil and run.tapText, and its two static helpers go away. TournamentTests, OptionsTests and TabMenuTests switch to the shared versions in the same step, TournamentTests since it can no longer reach StoryTests' helpers. OptionsTests' private home flow also goes, in favour of TabMenuTests.toHome.

One thing to check is matching. where required ": " before the text, but at matches the bare substring. For "酒場" or "99 Max" a different earlier line could contain the same text, so I should make sure each TabMenuTests lookup still picks the same label. OptionsTests now gets 40 taps instead of 20, which only makes it more tolerant. I'm not adding new tests. The existing story, tournament, options and tab-menu tests must still pass as they are, and that pins the helpers' behaviour.